The PDA order plugin's wrapper methods use generic local names for the value they hand back: dishOrder keeps the order number in a variable called `str`, and cancelOrder, modifyOrder and printOrder each keep their outcome in `flag`. A reader cannot tell from these names what the variable holds or that it is the value being returned and logged. I want each local renamed so it says what it carries, making these methods easier to read and maintain. Behaviour, log messages and return values must stay exactly as they are.

Each of these plugin methods follows the same pattern. It clears `error`, declares a local holding a default, and logs the incoming parameters. If `Assert.isNotNull(orderService)` passes, it assigns the service call's return value to that local. It then logs the error and the local in a `finally` block and returns the local. In dishOrder the local is a string named `str` that receives the result of `orderService.dishOrder`, which by its use is probably an order number. In cancelOrder, modifyOrder and printOrder the local is a bool named `flag`.

The names `str` and `flag` describe the type, not the meaning, and that is the whole problem. Nothing is functionally wrong. I plan to call the dishOrder local `orderNo`, since that is what the method yields. For the three bool methods I am choosing `result` over something like `success` or `printed`. The value is the service's reported outcome. One consistent name across the three methods keeps them visibly parallel, which matters in a file built on copy-paste structure. Method-specific names would make the similarity harder to see.

The rename has to touch every use within each method. That means the declaration, the assignment inside the null check, the argument to `string.Format` in the `finally` log, and the return statement. If I miss the `finally` reference the code will not compile, so the compiler catches that slip. The initial values stay as they are: empty string for dishOrder and false for the bools. That preserves what callers get when `orderService` is null or when an exception is caught. I am not touching the else and catch branches. Their bodies don't use these locals by name as far as I can tell, but I should confirm that while editing. The log format strings keep their text and placeholder positions.

The other methods in this class may use the same pattern with generic names. Whether they need the same treatment still needs a look, but the scope here is these four methods. No other files reference these locals, because they are method-scoped. The public signatures, parameters and `out string error` are unchanged, so no callers need updating.

No new test is really needed because behaviour is unchanged. If tests exist for the plugin, they should still pin a few things. dishOrder should return the service's string and log it. Each bool method should return exactly what the service returns. When `orderService` is null, the methods should return the empty string or false as before. A successful build plus the existing tests is enough confirmation.